Type definitions whose base list has no base type, or whose base type is generic with nested type arguments, are scanned wrongly: the interface count and interface references come from the wrong bytes, and the last interface byte is lost. Base lists should decode correctly for every shape.

Today the scanner reads the HasBaseType flag from data[0] but does not move past it before reading what follows. When there is no base type, the interface count is taken from that same flag byte. When there is a base type, STypeReference is built from data that still starts at the flag. The code then skips a guessed length of 3 plus the raw type-argument length, which breaks once arguments nest or include arrays. Finally, m_interfaceReferences drops the last byte through data[..^1], for no clear reason.

STypeReference now has a ref-taking constructor that walks nested arrays and type arguments and advances the span by exactly what it used. So I drop the flag byte first, let the reference consume its own bytes, and keep the rest as the interface references. Tests should cover three cases: no base type with interfaces, a generic base type with nested arguments, and an exact interface count.